The connection code still looks up ERP error-code texts through the calbetro library's error helper and imports SubiektDLL. The project should stop depending on SubiektDLL and read the error-code texts from its own connection namespace, so it builds and runs without that library.

When an automation error message carries an error code, this method extracts the code. It splits either the regex match or the whole message at its colons and passes the second piece to calbetro.Connection.Connection.Error.GetError, though the regex match can hold no colon, so that branch throws. The file also imports SubiektDLL. I am adding an Error type to lormeVan.Set.Connection with a static GetError and a Komunikaty dictionary, and I will call it by its short name. The enclosing namespace is searched before the file's using directives, so Error resolves to the local class. I am dropping the SubiektDLL import here and in the other connection file, which also loses its unused InsERT.Moria.Narzedzia import.

The behaviour differs at the edges. The local GetError trims the code, tolerates null, and returns an empty string for a code it does not know. I still need to check that the code after this block keeps the raw message when zwrot comes back empty. A test should cover three cases: a message whose code is in Komunikaty yields that text, an unknown code yields an empty string, and the project compiles without a SubiektDLL reference.